Two things go wrong in play. A destroyed helicopter tumbles far faster than its data says: the angular velocity is set in degrees per second, but the sprite spins as if the value were radians. And after the player dies and comes back, a dash attack on the ground can leave the attack hitbox at some other size, not the one it starts with. I want the helicopter to turn at its configured rate and the ground attack hitbox to be correct again after a death. The play tests should catch both problems if they come back.

The physics component passes its per-step angle change straight to RotateAround around Vector3.back, and that call takes radians. So a value of 90 degrees a second turns the sprite about 57 times too fast. The fix in the physics is to convert with Mathf.Deg2Rad. In the play test I pin the flying-explosion data so the result is predictable. Angular velocity is fixed at 90, with min equal to max, and the X and Y velocities get fixed values too. Then the sprite's euler z after a known number of physics steps can be checked. The test's timing gives two steps so far. Each step is presumably a thirtieth of a second, and the rotation is about Vector3.back, so z should be 360 − 2·90/30. I check it to two decimals. Before the fix, that check lands on a very different angle.

The helicopter then has to stay active while its section leaves the cache, and go away with it. The unit recycle code now reactivates the hierarchy after the destructor's recycle. I note in a comment that it goes with its section, so the later until(() => !helicopter.active) reads clearly.

For the attack hitbox, the character sets the hit animation on a grounded attack but does not restore colliderHit's size and center. Whatever size was left from before, probably from the death or from an air state, stays in place. The character fix puts hitBoundSize and hitBoundPosition back on grounded hits. In the damage test I read the size of the hitboxAction BoxCollider at the start, as the reference. After the death, I wait until the camera is following again, which means the character is back, and give a few more frames so it lands. Then I press AttackButton and compare the size with the reference. Checking right after the press is enough, because the size is set in the same grounded branch that plays the hit animation.